The job tests should hold only what the header promises: one test per job from DESIGN's list, then the rules those jobs rest on. One test instead checks how the example's text host handles unknown commands and quitting. That belongs to neither group, so it should go.

The last test, Rules_TheExampleReportsUnknownInputAndEndsOnQuit, sends "jump", "touch Player Exit" and "press Q" to Host.Command and expects non-null replies. It then pipes "click Quit\nclick Level1\n" through Host.Run and counts how often "== scene 0 Menu" appears in the output. None of that is a job from DESIGN's list. It is also not a rule a job relies on. It pins that the example host replies to bad input and its console banner text, so a banner wording change in the host would break a job test file for reasons unrelated to jobs. I'm dropping the test rather than moving it, because the request is only to keep this file to its stated scope.

With the test gone, the `using System;` directive at the top is probably unused, since the test spelled out System.IO in full. I'll remove it and check that the file still compiles. Nothing else here changes. The level-reset test just above keeps its assertions, and the closing brace of the class stays in place.